After a player claims the login gift from the main buttons, the reward window shows the gold, but the gift's row still looks unclaimed. It should switch to its paid second-claim state, so the player can see the free claim is used and what remains.

Today the test CornucopiaDailyRechargeFestivalAndCompensationFromTheMainButtons claims the login gift. It then takes everything printed after the last "UI Root" and checks that P_UIRewardShowView opens with the Gold item name. Nothing checks the gift row itself. The claim handler probably shows the reward and never refreshes the row's button state. The fix belongs in the login gift view code, which still needs a look: once the free claim succeeds, it should bring up the paid-claim control, named BtnGetAgain in the UI tree. I would drive this from the same claim result that opens the reward window, not from a separate refresh, so the two cannot drift apart.

For the test, I extend the comment and assert that BtnGetAgain appears in the same printed slice as the reward window. That pins down the row flipping right after the claim. The existing gold, ingot and count checks stay as they are.